When a permit's load dimension record carries a VCE file number that does not match any permit, processing currently fails with a null reference error instead of continuing. A VCE number pointing to a permit that cannot be found should count as having no VCE conditions, so the rest of the permit's conditions still get evaluated and the request completes normally.

Right now, when mcsPermitOdowLoadDimDto.VceFileNbr is non-empty, the code calls getPermitDtoByPermitNbr to fetch the referenced supplement. It then reads AccountNbr, PermitYear, PermitCode and the other fields of refpermitODSupplementDto straight away to call getMcsPermitOdowCondDtos. The guard only checks that the load dimension record exists and that its VCE number is present. It does not check that the lookup found anything. If the number is stale, mistyped, or points to a permit that doesn't exist, the lookup probably returns null and the field access throws. That throw takes down the whole condition evaluation.

The smallest fix is to handle a null reference DTO at the point where odows is assigned, and use an empty list in that case. The existing odows.Count > 0 check then skips the VCE condition filtering on its own, so resultCondStdVCE stays at whatever it held before this block. I prefer this to adding another condition to the outer if, because it keeps the existing branch structure. It also means any code after the list that doesn't depend on it still runs. I should check whether getPermitDtoByPermitNbr can throw rather than return null for a missing permit; this change would not cover that case. A test should use a VCE number with no matching permit and assert two things: no exception is raised, and no VCE standard conditions are applied. A second test with a valid VCE permit should confirm the filtering by Category "S", CondApplyF and WeightType is unchanged.